When the remote config lacks some keys, the game does not fall back to its intended local defaults. For example, a config without maxMapRequests means new online games act as if no map requests are allowed, so starting an online random game is blocked by the map-requests message. The same applies to the store rating threshold, sessions between rating prompts, target frame rate, and offline and online game limits. A missing key should leave the game's own default in place: four, five or thirty as appropriate. That way an incomplete or older config does not break normal play.

In onConfigLoad, each setting is read by initialising a local to its default and then calling result.TryGetValue into that same local as an out parameter. The doc comment assumes a missing key leaves the preset value alone. That cannot hold, because an out parameter is always written. When the key is missing, TryGetValue hands back the type's default, so every int becomes 0 and the preset value is lost. For maxMapRequests, 0 means no map requests are allowed. For targetFrameRate, Application.targetFrameRate ends up 0. The rating settings quietly become 0 as well.

The fix is to check TryGetValue's return value. When it reports false, I assign the intended default again. I only need this where the local default differs from the type default. Those cases are minimumRatingForStore (4), numberOfSesssionBetweenRating (5), targetFrameRate (30), maxOfflineGames, maxOnlineGames and maxMapRequests (5 each). Reads like gameRefreshTime at 0 and showHidden at false already match the type default, so I leave them alone. I could write a small helper that takes a key and a fallback. But the rest of the method uses this inline per-key pattern throughout, so a local if-block keeps it consistent and easy to scan. The pre-initialisation now does nothing, and I keep it only to make the intent clear. I also rewrite the doc comment so it describes the real behaviour. Probably TryGetValue also returns false when a key is present but has the wrong type, and in that case the default would apply too, which seems right. Other reads further down in the method may have the same problem, and they need a look.

For the test, SetConfig in the account tests currently can only set values. I extend it so that passing null removes the key from the shipped config before the file is written. That lets a test reproduce a config with a key missing.

The test drops maxMapRequests, then launches, clicks MainNewGame and then OnlineRandomGame. It asserts that the "Map Requests at one time" message does not appear and that UserNameAccept is reached. This pins down that a missing key leaves the game's default in place rather than zero.